When I click a row in a report in the Reports Viewer, the date-linked chart shows that row's symbol but does not scroll to the row's date. If a row says AAPL on 2023-10-02, the chart should end on 2023-10-02. Right now it stays wherever it was, so I have to hunt through the bars by hand to find the moment the report refers to. Date linking should take me straight to the reported date, as it does elsewhere.

Clicking a report row binds the date-linked chart to the row's symbol, and the scroll to a date is done by restorePreDoiOffset in the pan-and-zoom code. Its summary says that without a positive annotation X the view is left unchanged. In the label-adding code, the event labels are added after the bind that shows the symbol. So when the offset logic runs during the bind, there is probably no label to anchor on yet, and the chart never moves. The fix is to call restorePreDoiOffset again once the labels exist, guarded by LinkTemplateChartDate and !UseReplayMode so that unlinked charts and replay are left alone. It has to become internal so the chart code can reach it.

I could instead reorder the bind so the labels come first. But that path is shared and its ordering is probably relied on elsewhere. Re-running the existing offset step at the point where its input becomes available is narrower, and it keeps the scrolling arithmetic in one place. If the labels path also runs in cases where no report date applies, the call should still be harmless, because without a positive annotation X the view is unchanged.

The test builds a small workbook. It has a Report sheet holding AAPL and the date as an OADate, plus the named ranges ER_DATA, ER_SYMBOL_COL and ER_DATE_COL. It opens the viewer and takes the single chart. Because that chart outlives a single test, the test hands it a fresh data manager from EREODPriceDataProvider, the same way ChartWindowTests does. It then selects A2 and asserts that BarChartControl.EndTime equals 2023-10-02. That pins down the outcome the user sees, not the internal call order.